The document model's font class holds nothing. Its constructors discard their arguments, every property returns a fixed value (true, zero, null or a default), every clone method returns null, and any two fonts compare equal with a hash code of zero. Text can't be laid out or drawn with real formatting, and any collection keyed by fonts merges them all. The font needs to keep and report what it was built with, compare and hash correctly, and copy itself with changes. It also needs to carry an East Asian font hint, character spacing, baseline raise and language, recognise symbol fonts, and scale by a factor.

Right now Font is only a shape. The public constructor takes the superscript, subscript, strike-through, size, TypefaceKey, colours and underline, then stores none of them. A private constructor takes name, bold and italic as loose values and also stores nothing. Every getter returns a constant: the bools return true, Size returns 0, Name returns null, and the colours and Underline return their defaults. Clone returns null, Equals returns true and GetHashCode returns 0. The readonly fields, including separate bold, italic and name fields, are never assigned.

I want TypefaceKey to be the single source for name, bold and italic. Name, Bold and Italic will read typefaceKey.FontName, IsBold and IsItalic. That removes the separate bold, italic and name fields and the private loose-value constructor, since keeping both would let them drift apart. The public constructor gains a required isEastAsiaHint flag after doubleStrikeThrough. It also gains optional spacing, position (both in points) and a CultureInfo language for hyphenation. Adding a required parameter in the middle breaks every existing call site, so each constructor call elsewhere still needs a look.

For the variants I'll use MemberwiseClone and then change the one field on the fresh copy. The alternative is to route every variant through the big constructor, which repeats fourteen arguments each time and is easy to get out of order. The cost is that size, typefaceKey, spacing and position can no longer be readonly. The comment on the fields has to say that only the Clone paths write them, and only on a new copy before handing it out. Clone(TypefaceKey) returns this when the key is unchanged, to avoid needless allocations. That creates a trap: the public Clone(string, double) builds the key through TypefaceKey.Create with the current Italic and Bold and then sets size. If it got this back, it would change a shared instance. So it must check ReferenceEquals and take a plain Clone first. Scale multiplies size, spacing and position. The summary should name all three, because position is a point value too.

Equals(Font) compares every field, including language through object.Equals so that two null languages match. Equals(object) forwards to it, so the two overloads cannot disagree. GetHashCode only needs to hash a subset: typefaceKey, size, color, underline and the five bools packed into bit values. All of these take part in Equals, so equal fonts still hash alike. Sizes are compared with ==, so I'll check whether 0.0 and -0.0 hash the same on the runtime we target, since == treats them as equal.

IsSymbol recognises symbol fonts, whose glyphs sit in the private use area from U+F000. It matches Symbol and Webdings exactly, and anything starting with Wingdings or MT Extra, all ignoring case. Using prefixes covers the numbered Wingdings variants. A null name gives false rather than throwing. The System.Runtime.CompilerServices import goes away with the NoInlining attributes, and System.Globalization comes in for CultureInfo.

Tests should construct a font and read every property back. They should confirm that Bold and Italic follow the TypefaceKey, and that Clone with the same key returns the same instance while a different key returns a copy with the original untouched. Clone(name, size) must never modify the source font, including when the name is unchanged. Scale must multiply size, spacing and position. Tests should check that fonts differing in any single field are unequal and that equal fonts share a hash code. IsSymbol should be checked with mixed-case names, a Wingdings variant, a normal font and a null name.